The Android custom renderers, HHPickerRenderer among them, are never picked up by Xamarin.Forms. Controls like HHPicker fall back to the stock renderers and lose their custom look and behaviour. Each renderer needs to be registered properly, and the stray App17.Utils dependency in the picker renderer should be dropped.

HHPickerRenderer sits in Brironix.LumberTrack.Common.Android.CustomRenderers, but nothing tells Xamarin.Forms to use it for HHPicker. Forms finds renderers only through assembly-level ExportRenderer attributes, so without one the default PickerRenderer is used. The file also imports App17.Utils, whose origin is unclear. The helpers the renderer uses probably come from Brironix.LumberTrack.Common.Android.Util instead, so that import can go, but I still need to confirm that nothing in the file depends on it.

I'll put the ExportRenderer attribute above the namespace with fully qualified type names, so it doesn't depend on the using directives. I could instead register every renderer in a single central file. Keeping each attribute beside its renderer is easier to maintain, though, and it's what I'm doing for HHLabel, HHSwitch, HHListView, the page renderers and the others. The renderers that target base Forms types (Entry, ListView, DatePicker, TimePicker) override the defaults app-wide, which is intended. A test should confirm that an HHPicker on a page resolves to HHPickerRenderer at runtime.